The enemy skill code in the Fight namespace is hard to read because many names don't match what they hold. The public setter that forces an enemy's next skill is called OveriddeWeapon. It is misspelled and talks about a weapon when it stores a skill name. Arrays of several enemies are called `enemy`, a life threshold is called `percent`, and a parameter carries a field-style `m_` prefix. I want these names to say what they mean, with no change to how fights play out. Callers of the renamed setter need to use the new name.

Right now the skill logic keeps a protected string, m_OverrideWeapon, and exposes it only through a write-only property spelled OveriddeWeapon. When an enemy acts, it picks a random entry from m_Skills. If the override string is non-empty, it uses that instead, and once the attack switch finishes it resets the override to string.Empty. The value is always a skill name compared against the same strings as m_Skills, so "weapon" is simply the wrong word, and the misspelling makes the setter hard to find. I'll call the field m_OverrideSkill and the property OverrideSkill.

The field isn't marked SerializeField, so renaming it shouldn't lose any inspector data on prefabs. The property is public, though, so every place that assigns OveriddeWeapon elsewhere in the project has to move to OverrideSkill in the same pass, or the build breaks. I still need to search the project for those callers. The same reasoning applies to the sibling changes in EnnemyClass. m_InitAttack really holds the starting NbBeforeAttack, so it becomes m_InitNbBeforeAttack, and it isn't serialized either. PercentDifficulty's `currentAttack` parameter and its `pourcent` accumulator are just a base value being compounded per level.

Heal, Boost, BoostAttack and BoostDefense each fetch GameObject.FindGameObjectsWithTag("Enemy") into an array named `enemy`. Other methods in the same class, Execute among them, take a single ACharacter parameter also named `enemy`. Reading `enemy[index]` next to `enemy.Life` is confusing, so the arrays become `enemies`. Boost also keeps an `index` counter that it increments and never reads. It returns true on the first enemy whose CurrentTurn is below NbBeforeAttack, so dropping the counter changes nothing. In Execute, `percent` is really MaxLife * 20 / 100, a life threshold compared against Life, so I'll name it `lifeThreshold`. SetSkill's parameter `m_skillManager` looks like a field, and it becomes `skillManager`.

I considered folding in behavioural fixes I noticed while reading. Heal indexes `enemies[0]` without checking the array is empty, and the 20% expression is integer arithmetic stored in a float. I'm keeping this pass to renames only, so anything that moves is plainly a naming change and can't shift game balance. Those issues deserve their own look. The same applies to the other files being touched. The unused `tmp` list in BleedDamages goes away. The priority and attacker lists in CheckPriority, ShowPrio and IncreaseNumberAttack get descriptive names, as do the `bo`/`k` booleans and Kraken's `k_collider` and `ec`/`ec2`. All of these are local, private or parameter names, except methods whose signatures keep their types, so call sites don't change.

Edge cases to keep intact: the override must still apply only when non-empty and must still be cleared after the attack resolves, not before. Boost's early return must still happen inside the loop. BoostAttack's Random.Range over the array length must keep its exclusive upper bound. BoostAttack must still triple Damage only when the target is neither BuffedAttack nor NoAttack. Execute must still use strict less-than on Life and `Defense <= 0`.

For verification, the most useful test sets OverrideSkill on an enemy and checks two things: that exact skill is used on the next action, and the one after falls back to random selection. Beyond that, a regression check that Execute kills only a target below the threshold with no defense, and that Boost affects just the first eligible enemy, would pin down that the renames left behaviour alone. A clean compile across the project confirms every OveriddeWeapon caller was updated.